The print-preview rendering code for DevExpress bricks still uses designer-style placeholder names such as textBrick1. In the double-border branch, that name does not say which border the brick draws, so readers have to work it out from the rectangle arithmetic. Rename it to describe its role, matching the naming cleanup going on in the related print files. Rendering must not change.

In the BasicBorderStyle.Double case, the code builds a DevExpress TextBrick named textBrick1. Its rectangle is placed at the cell's xCord plus fXposO, at fYpos - 2.5, with width fWidth and a height of 2.5. Its Sides are set to Top and Bottom, and its BackColor comes from BkgColor. It is then added to arrBorderBrick. The rectangle sits just above fYpos, which is probably the bottom edge of the cell, and the two drawn sides make the double line. So bottomTextBrick is an honest name. The "1" suffix adds nothing because there is no textBrick2 in this case.

This is a pure rename inside one case block. The variable's scope is the enclosing switch block, so nothing outside that switch refers to it. I keep every property assignment and the cast (BrickBorderStyle)4 as they are; I only change the identifier. Other files are getting the same treatment (fRowWidth1 and saveFileDialog1 are being renamed), so this fits in. No new test is needed. The check is that the project compiles and that a report with a double bottom border renders the same as before.